Every time the alliance flag/icon selection panel refreshes, it adds another full set of icon cells under the scroll area without removing the old ones. Icons pile up as duplicates. Each refresh should show exactly one set of icons, one per flag entry.

Refresh sets the title and then walks every entry of GdsAllianceFlag. For each one it calls Cell.AddChildAsLastSibling(ScrollTran) and SetData. Nothing ever clears ScrollTran, so a second refresh appends a second complete set next to the first. The existing comment says as much. I'll remove stale cells before the loop. I iterate ScrollTran's children from last to first and destroy each one that carries an AllianceIconCell. The Cell template itself is skipped, because it probably lives under ScrollTran and is what gets cloned. Checking the component means any non-cell children, such as layout helpers, stay. Going backwards keeps the indices valid while I destroy.

One edge case: GameObject.Destroy is deferred until the end of the frame. The old cells still exist while the new ones are added, so childCount and sibling order are briefly inflated. That should be harmless here, because new cells are appended last. The stale comment above the loop needs rewording to say cells are cleared first. The default selection only goes to the first item in iteration order, so I should check whether any selection state still points at a destroyed cell. A test should call Refresh twice and assert that ScrollTran holds exactly one AllianceIconCell per flag entry, plus the template, after destruction completes.